The backup settings window names the chosen backup folder "FolderAdd", and its text box "txtBackupAdd". The saved setting it mirrors is already called FolderAddress. "Add" reads like the verb "add" rather than "address", so the code is easy to misread and doesn't match the config it loads from and saves to. Please give the field and the text box names that spell out "address" and match the config property. Behaviour must stay exactly the same: loading, browsing, manual backup, saving, and the existing messages.

Today the window keeps the chosen path in a public string field, `FolderAdd`. Several places read or set it. `Window_Loaded` copies `config.FolderAddress` into it and shows it in `txtBackupAdd`. The folder-browser handler sets both from `SelectedPath`. `btnBackup_Click` and `btnOk_Click` both refuse to run with "Vui lòng chọn thư mục lưu trữ!" when it is null or empty. Otherwise backup passes it to `DatabaseHelper.BackupToFolder`, and OK writes it back to `config.FolderAddress`. Nothing here is broken. The problem is only the truncated name, which reads as "add" and doesn't line up with the config property it round-trips with.

I'll do a pure rename to `FolderAddress` and `txtBackupAddress`, touching every use in those handlers. I could go further and turn the field into a notifying property like `Enable`, which raises `OnPropertyChanged`. That would change how the window behaves with bindings, so it isn't part of a naming cleanup. I'll keep it a plain public field. The empty-path checks, the message text and the call order all stay the same.

The rename reaches beyond this code-behind. `txtBackupAdd` is a named control, so its `x:Name` in the window's markup probably has to be renamed too, or the build fails on an unknown field. `FolderAdd` is public, so I still need to search the project for other readers before renaming it. A test should pin down that behaviour is unchanged. Opening the window with a saved `FolderAddress` should show that path in the text box. Backup and OK with no folder chosen should still show the same message and stop. OK should still write the chosen path to `config.FolderAddress`.